In the ACH wizard's dialogs, the title-bar close box and Alt+F4 often refuse to close the form, for example on a wizard page before Finish or after a failed OK. Only a failed Finish/OK should keep a dialog open. Cancel, the close box and Alt+F4 should always close it, so users are never stuck.

Right now Preferences_Closing sets e.Cancel = false only when _IsValid is true. _IsValid starts false and is set by a passing validation or by buttonCancel_Click. So the close box or Alt+F4, before Finish or after a failed Finish, gets cancelled and the wizard stays trapped open. The real intent is narrower: block only the close that DialogResult.OK starts when validation failed. I could set _IsValid in more places, but that spreads the flag further. Checking DialogResult in the handler states the rule directly, since Cancel, X and Alt+F4 all close with a result other than OK. So I'll allow the close when _IsValid or DialogResult != DialogResult.OK.

The same gate appears in the other dialogs' Closing handlers, so each needs the same condition. Their comments also need rewording, because they claim Cancel's _IsValid assignment is what lets it close. The assignment can stay, but it is no longer required. Tests should cover: a failed Finish stays open; a passing Finish closes; X and Alt+F4 close on any page and after a failed Finish.